Several game tests reach game over by repeating the same three steps inline: clicking Play, setting the ruby count to 2, and stepping until the game-over panel shows. The base test class already has a crash helper, but it cannot start a run with gems in hand. I want these tests to share one crash step so the setup stays consistent and easy to read.

The base class GameTest has a static Crash helper that clicks Play and steps until Game.gameoverPanel is active, with a step limit of 200. It relies on every brick ring's gap lying out of the unsteered ball's way. Three tests cannot use it because they set Game.Ruby to 2 between Play and the crash: the continue countdown test, the revive test and the replay test. They probably need rubies so that the continue offer and revive are available. So each of them copies the whole sequence by hand. I could add a second helper, but giving Crash an optional gems parameter that defaults to 0 is simpler.

The helper sets Game.Ruby after clicking Play, just as the inline code does. That order matters in case starting a run resets the ruby count. Existing callers of Crash() should probably still get 0. That is worth checking, since before this Crash never set Ruby at all. The tests keep their current assertions on ContinuePanel, Countdown, Gems and Score, so they still pin down the same behaviour.